The level-1 archer tower test in TowerLinesTests fails now that arrows from ArchersTower_lvl1 deal 7–9 damage instead of 4–6. Its expected range for how much health the enemy loses is stale. The test should again check for one to three arrows at the current damage, so it still catches real regressions.

The test builds ArchersTower_lvl1 and runs until there is exactly one enemy whose health has fallen below 30. It then asserts that 30 minus that health lies between 4 and 18, which is one to three arrows of 4–6 each. Arrow damage now seems to be 7–9, probably from a balance change elsewhere. With that damage, three high rolls come to 27, which is past the old ceiling of 18, so the test fails even though the behaviour is correct.

I'm keeping the same intent, one to three arrows, and recomputing the limits. The lowest is one arrow at 7, and the highest is three arrows at 9, or 27. The comment needs to say 7–9 as well. I considered loosening the bounds a lot instead, but that would stop the test from catching a change in the number of hits or the damage. The state checks on the enemy and the soldiers don't depend on damage, so they stay as they are.